In the schematic editor, a wire drawn onto another wire does not join it. Snapping to a wire segment or vertex gives a loose end, so the new wire only looks connected, and the nets disagree with the drawing. A wire started or ended on the middle of another wire should split that wire at a junction there, so that all three pieces connect. It should not split a wire at its own endpoints. Split and new wire should undo together as one step. Separately, when undo removes a selected element, that element should leave the selection.

Today SnapRefs.ConnectionFor turns a pin, junction or page-connector snap into a ConnectionRef and returns null for grid, wire-vertex and wire-segment snaps. The existing test even asserts that a WireSegment snap gives null. The wire tool stores the start as a ConnectionRef and commits whenever the clicked point has a reference, so landing on a wire neither binds nor ends the wire. The result is a loose end sitting on top of a conductor.

I keep ConnectionFor pure and add a Bind step that takes the CommandStack and the Page. When the snap is on another wire's segment or interior vertex, Bind runs a SplitWireCommand at that point and returns the new junction's ref. It runs on the caller's stack, so inside the wire tool's "Draw wire" transaction a single undo removes both the split and the new wire. A wire's own first and last vertices are excluded, because splitting there would leave a one-point wire. A Binds predicate answers the same question without side effects, for the tool's hover feedback and for deciding when a click ends the wire. The tool therefore keeps the start as a SnapCandidate and binds only at commit. Otherwise a preview would split wires that are later dropped.

Two related fixes go with this. Undo can remove an element that is still selected, so AppDocument drops ElementRemoved ids from the selection when the change arrives and raises SelectionChanged. The canvas cancels a wire in progress when the page changes, because the pending vertices belong to the old page.

The tests pin these down. Snapping onto the end vertex of _wire at (55, 60) does not bind. Starting a wire at (80, 60) on _wire, inside a transaction, leaves exactly one junction at that point with three wires attached. One Undo then restores only the original wire alongside _a and _b. Adding a text, selecting it and undoing leaves the selection empty.